Log calls that pass a single string as the only template argument, such as the settings file path or an unknown GPS altitude unit, do not produce the expected message in the rolling log. The value should appear in its placeholder so these diagnostics are useful.

In ReadTextAsync and WriteTextAsync I call this.LogVerbose("FilePath={FilePath}", path), where path is a plain string. With only one string after the template, C# overload resolution probably prefers a string-typed overload over the params object[] one that treats the value as a template argument. If so, the path never fills {FilePath}. The same pattern appears elsewhere: the LZ4 settings store, LogUtil.LogError in the GPS altitude conversion, and the SaveProject and Export error handlers.

I could rename or remove the conflicting LogUtil overloads, but that would affect every caller and needs a closer look at what relies on them. Casting the argument to object at each call site forces the params path and changes nothing else, so I am doing that everywhere a lone string is passed. A test should run GpsModel.ConvAltitudeValue with an unsupported unit such as "F" and check that the log file contains "unknown altitude unit (\"F\")" with the value rendered in quotes.